The rename handler for a device in the D627103 meteo code uses meaningless single-letter locals (`o`, `a`), which makes it hard to read and review. Give them descriptive names. Behaviour must stay exactly the same: same dialog, same name update, same window title format.

`RenameDevice_Click` casts `view` to `IHandler` and keeps it in `o`. It opens a `RenameDialogForm` seeded with the current `Text` and `o.Name`. On OK it builds a `Descriptor` from `view.GetType()`, stored as `a`. It assigns `dialog.Value` to `o.Name`. Then it sets `Text` to the subchannel name, a dash, and `a.ToString(o.Name)`.

The logic is fine; only the names are the problem. I rename `o` to `handler` and `a` to `descriptor`. This matches the wider cleanup that replaces names like `n`, `__i`, `_s` and the catch variable `a` with `recordCount`, `nodeIndex`, `nodeText` and `ex`.

I don't restructure anything. I leave the cast and the order of name assignment and title formatting alone, so behaviour cannot shift. The new names must not collide with existing members of the class, and I should check that before renaming. No new test is needed beyond confirming that a rename still updates `handler.Name` and the window title in the "Subchannel - descriptor" form.